When the wizard resolves a board's IP address, a board index with no entry in the board-to-lane mapping quietly falls back to using the index itself as the lane. That can target the wrong board's address without any sign. Unmapped indices should fail visibly instead.

Today the process step always computes a slot before deciding where the IP comes from. It reads boardToLaneMap when the key exists and otherwise falls back to currentIndex. It does this even for index 5, the main device, which uses wizardInfo.device.EthernetSettings.IP. The fallback is the problem. An index missing from the map is probably a configuration mistake, yet it resolves to BoardIdManager.Instance.GetIPByIndex(currentIndex) and may return a real but unrelated board's IP. The later IsNullOrWhiteSpace check would then not catch it.

I'll drop the separate slot variable and index the map directly, inside the non-main branch of the ternary. Index 5 never touches the map, and an unmapped index raises KeyNotFoundException instead of guessing. I still need to check how the enclosing code handles that exception, so it ends as a failed update rather than an unhandled crash. A test should confirm that index 5 still uses the device's own IP, that mapped indices such as 4 resolve through lane 3, and that an unmapped index does not quietly use its own index.